Several UI test classes each build their own "fresh document with this text" helper, and the copies disagree. One clears the undo history but leaves the caret wherever setting the text put it. Another puts the caret at the start but keeps the undo history. A third inserts the text as a selection. Tests therefore start from subtly different editor states. I want every test to begin from the same well-defined state: a new, unmodified document with the given text, no undo history, and the caret at the start.

In the format tests, the private SetText does four things on the UI thread: it sets Files.IsModified to false, calls Action.CreateFile, assigns richTextBox.Text and calls ClearUndo. The caret is left wherever the text box puts it after the assignment. The find/clipboard tests' copy calls Select(0, 0) but never clears undo. The editor tests' NewText assigns SelectedText instead, which records an undo step and leaves the caret after the inserted text. Because of these differences, the result of a test can depend on which copy it happened to use, not on what it is testing. I plan to move a single helper into App, next to Text, Select and the other shared helpers. It does the union of the useful steps: it clears the modified flag, creates the file, sets the text, clears undo and puts the caret at 0.

There, Action is written as TypePal.Services.Action, probably so it cannot clash with System.Action. Every call site in this file and in the others then switches to App.SetText, and the private copies go away. Tests that care about the caret already call Select or App.Select themselves, for example the random-string test and the cut/copy/context-menu tests, so they should not mind the new start position. The undo/redo test sets its own text and calls ClearUndo, so it is unaffected. The format undo test needs the empty history, because it undoes the format step and expects to get back the original text, not an earlier document. I still need to check that no test that used NewText relied on the caret being at the end.